The playlist viewers get torn down by windows that don't own them. Both the close path and the stop-all-media path clean up and null out PlaylistViewer and HtmlPlaylistViewer whenever they are set, even in a non-player window, so shared playback can be cut off.

Screen handling is also wrong on multi-monitor setups. After a player window is dragged, the saved "PlayerScreenDeviceName" can name the wrong screen. The periodic timer that works out the middle of the page frame uses local coordinates where screen coordinates are needed.

All three should behave correctly in every window and on every monitor.

Right now two teardown paths, the window-close block and the block that stops all media after calling App.BrowserWindow.Stop(), check only whether PlaylistViewer or HtmlPlaylistViewer is non-null before calling CleanUp() and setting it to null. The comment says "if this is a file viewer", but the code never checks that. A non-player window that holds a reference therefore kills playback it doesn't own. I'll add IsPlayerWindow to both conditions in both places so cleanup matches the intent. Non-player windows will then leave the viewers alone. Whether those windows drop their references some other way still needs a look.

For the drag handling, the screen is found by passing this.PointToScreen(ptPostDrag) into WpfScreen.GetScreenFrom. That depends on how ptPostDrag was captured. If it is already in screen space or relative to something else, converting it again gives the wrong monitor. The helper also has an overload that takes the window itself, and that uses the window's actual placement. That fits better, since what I want is the screen the player ended up on. I'll switch to that overload rather than fix up the point math.

In the timer tick, xmiddle and ymiddle are half of PageFrame.ActualWidth and ActualHeight. Those are local to the frame, and the later code probably treats them as screen positions, so I'll convert the midpoint with PageFrame.PointToScreen. PointToScreen throws if the visual isn't connected to a PresentationSource, which can happen when the tick fires after the window closes or before it is shown. So I'll guard on PresentationSource.FromVisual and fall back to the local midpoint in that case.

Tests should check three things. A non-player window closing or stopping media leaves the viewers intact. A player window dragged to a second monitor saves that monitor's device name. A window offset from the origin produces screen-space midpoint values.